Code that selects the scope's waveform display mode as StandardWaveform or ArbitraryZoom, or the annotation mode as Always, fails to build because those names do not exist. They should be accepted and behave exactly like the existing Normal and All modes.

Today ALWaveformDisplayMode has only Normal, FitPoints, FullWaveform, Rectified and Ghosted, and ALAnnotationMode has All, Selected and None. The newer panels probably use the names StandardWaveform, ArbitraryZoom and Always, which fail to compile. As far as I can tell these are only different names for behaviour that already exists, so I don't want new modes. Distinct members would also need handling in every switch over these enums. Renaming the callers would mean chasing them through files I'd rather not touch. So I'll add aliases at the end of each enum, assigned explicitly: StandardWaveform and ArbitraryZoom equal Normal, and Always equals All. Because they come last and take existing values, the existing members keep their numeric values.

One catch: with duplicate values, ToString and Enum.GetName on that value may return either name. Any code that persists the mode by name, such as XML settings, still needs a look. Enum.Parse accepts every name. A switch can't list both Normal and one of its aliases as case labels, since that is a duplicate case. A test should check that each alias equals its target, that Enum.Parse accepts both the old and the new names, and that the values of the original members are unchanged.